Dynamic procedure-call resolution in T-SQL misidentifies callees in two situations. A parameter's literal default value is treated as if it fixes which procedure gets called, even though a caller can pass any value. Separately, the check for whether the current procedure has enough surrounding context only looks among the invokers. Both checks should reflect what is actually known.

When the key resolves to an ILocalVariableSymbol, the current code takes GetLiteralRoutineName of its DefaultValue right away and returns that overload. A parameter is also an ILocalVariableSymbol, so its default wins as well, and the comment says this is deliberate. That is wrong: callers can pass another value, so a parameter's default says nothing reliable about the callee. I'll skip this branch when scalar is an IParameterSymbol, so parameters fall through to the later parameter handling. A local variable with a literal default should still resolve exactly as it does now. A null scalar still yields no literal name through the null-conditional.

In the context check, after invokers.Count > 1, the code now asks whether identity appears among the invokers. Instead I want to know whether identity is a user-defined procedure anywhere. So I'll search AllProcedures(symbolResolver), drop built-ins via IsBuiltInElement, and compare identity against TSqlRoutineName.Unqualified(candidate.ScopeName) using TSqlRoutineName.Comparer. Tests should cover a parameter with a literal default that is no longer resolved from that default, a local variable with a literal default that still resolves, and a procedure that is not an invoker but is defined, which now passes the check.